The personal preferences plugin for AutoCAD 2025 hardcodes the same values in several places: the name of the temporary profile used during preference sync, the AutoCAD 2025 profiles registry path, and the Harmony registry root. If any of these values changes, every copy has to be found and edited by hand, and a missed copy leaves the import and export paths disagreeing. These values should have one shared definition that the plugin's helpers and commands use. The profile-manager calls also carry repeated COM interface casts that make the code harder to read, and these should be cleaned up.

Right now the profile helper hardcodes "SOLNOTIX_TempProfile_PrefsSync" as the default value for two parameters, in SwitchToDummyProfile and DeleteDummyProfile. The import command then passes the same literal again when it calls both methods. The registry lookup for a profile's General Configuration builds its path from a literal, Software\Autodesk\AutoCAD\R25.0\ACAD-8101:409\Profiles\, followed by the profile name. The import and export commands each build their Prefs path from a literal that starts with Software\Cyledor\Harmony. So the same strings live in several files, and nothing keeps them in step.

The fix is to point everything at one definition. The shared common library already has a namespace, SOLNOTIX.Harmony.OpenPluginCommon.R25, so a SolutionVariables class there is the natural home. It gets three constants. SOLNOTIX_DUMMY_PROFILE_NAME is the dummy profile name. AUTOCAD_2025_PROFILES_REGKEY holds the profiles path, ending in the trailing backslash, so the profile name can be appended directly. HARMONY_KEYPATH holds the Harmony root with no trailing backslash, because the callers add \Autodesk\AutoCAD\... themselves.

These must be const fields, not static readonly. C# requires optional parameter defaults to be compile-time constants, and only const can serve as a default. A config file or a registry-driven setting would be more flexible. But it cannot be used as a default argument, and these values do not vary per install in any way the code currently handles, so constants are the right fit.

While I'm in the helper, I'll also drop the repeated casts to IAcadPreferencesProfiles. The Profiles property of AcadPreferences is probably already typed as AcadPreferencesProfiles, which exposes GetAllProfileNames, ActiveProfile, CopyProfile and DeleteProfile directly. If so, the casts add nothing. I still need to confirm this compiles against the R25 interop assembly. GetAllProfileNames with an out object parameter has to resolve the same way without the cast. Behaviour otherwise stays the same. The case-insensitive Contains check, copying from the active profile, and the catch-and-return-false paths all remain untouched.

The edge cases are mostly about concatenation. The profile key path must still come out as exactly ...Profiles\{name}\General Configuration, so the separator between the constant and the name must not be lost or doubled. Likewise, the Harmony paths must still resolve to Software\Cyledor\Harmony\Autodesk\AutoCAD\{tail}\Prefs\, because existing exported preferences already live there. The dummy profile name must stay byte-identical to the old literal. Otherwise a leftover profile from an earlier run would no longer match, unless only the case differed, since the lookup is case-insensitive. Each file that uses the constants needs a using for the common namespace, and the plugin project needs a reference to that library. I'll check other plugin projects for the same literals as well.

A test should pin down the exact values of the three constants, especially the trailing backslash on the profiles key and its absence on the Harmony root. It should also check the fully composed strings for a sample profile name and version tail. Beyond that, an in-AutoCAD check is worthwhile. Switching to the dummy profile should create and activate it. Switching back should restore the original profile. Deleting should remove the dummy profile, and deleting again should still return true when it is absent.